Adding an item on this setup screen opens a database connection that is never closed, and a later path in the same form can also end with its connection still open. Repeated use leaves connections open and can exhaust the pool. Every connection should be closed once its work is done.

In the insert path, the code creates a new SqlConnection, opens it, builds the command, runs ExecuteNonQuery, and then goes straight on to initializeItemSInfoFromDB and the paging logic. Nothing closes the connection, and the comment above it says so. Each added item therefore probably holds a pooled connection until garbage collection, and many inserts in a row can run out of connections. Further down, a second block closes its connection only inside an inner branch, so the normal route out of that block can leave it open.

I'll close the insert connection right after ExecuteNonQuery, before the reload, so the reload does not run while this connection is still held. I'll also update the comment to say the connection is closed. In the later block I'll add a Close at the end of the try, after the inner branch. That branch may already have closed the connection, but calling Close again on a closed SqlConnection is probably harmless. A using block would also work, but it would mean restructuring these long methods. A test should insert several items in a row and check that each connection ends up closed.